The trade state list still offers dozens of states carried over from older Markitwire and matching workflows that nobody uses, including the "terminating, waiting for MWAPI" states. Users should only be offered the states the current workflow actually has, and the tests should describe those states rather than the old ones.

The trade state list in the TradeVariability code is being cut down to the states the workflow really uses. Many old names leave it, among them ST_Term_UwaitingMWAPI, ST_Term_PwaitingMWAPI and the other ST_ variants. One server test depends on ST_Term_UwaitingMWAPI. SaveTradeSet_InATerminatingState_ClosesTheSet_SoItCanNoLongerBeSavedOrDeleted creates set "D" and saves it with TradeSetState set to the hidden string of that state. It then expects a later save and a delete of "#D" to do nothing, so the modification id still reads "B". Once that state is no longer a listed choice, this test checks behaviour tied to a state a user can no longer select, so I am deleting it rather than moving it to another state. I should still check whether the server keeps any special "close on terminating" path, since that path would now be dead.

On the common side, TradeStatesTests should loop over GetItems_Hidden instead of every enum value. Each listed hidden string has to convert to a state and back, and match its displayed label at the same index. The test should also pin exactly which listed states are read-only: sent, partially accepted, accepted, terminated, canceled and released. I am also dropping the assertions that read old stored names such as "ST_Unknown" and "RegisteredInMwAccess".